The UI panels (OverPanel, StafailPanel, PausePanel, HomePanel and probably others) each hardcode the same magic values. These are the audio-toggle sprite names such as "btn_sound_medium" and "btn_music_off_medium", the button-click audio id 10003, the stage-failed audio id 10006, and in OverPanel the scene id 10000 passed when returning to the main scene. If any of these changes, every panel has to be edited by hand, and one missed copy silently breaks a button or a sound. Each of these values should be defined once and shared by all panels, with no change in behaviour.

Today OverPanel's DoStart fetches four sprites from GameAtlasPool using literal names: "btn_sound_medium", "btn_sound_off_medium", "btn_music_medium" and "btn_music_off_medium". Its OnSoundAction, OnMusicAction and OnRateAction handlers each call WAudioManager.Play(10003). The path back to the main scene builds a LoadingStateArgs whose argument array pairs MainScene with the literal 10000. StafailPanel, PausePanel and HomePanel repeat the same sprite strings and the same 10003. StafailPanel also plays 10006 when its board opens. Apart from StafailPanel's comment on the stage-failed sound, nothing in the panels explains what these numbers mean, and the sprite names have to match the atlas exactly.

I want these values to live in one shared place as named members of MyDefine, which the panels already appear able to reach. The names are SOUND_ON, SOUND_OFF, MUSIC_ON, MUSIC_OFF, BUTTON_AUDIO, GAMEOVER_AUDIO and EMPTY_SCENE_ID. Reading 10000 as an empty-scene id is my inference from how it is passed alongside MainScene, so I should confirm it against the loader before fixing the name. I could instead add private constants in each panel or in a shared panel base class such as CPanel. Per-panel constants still duplicate the values. The base class only covers panels, but the scene id belongs to scene loading, not to UI. One project-wide definitions holder is the simpler fit.

The main risk is type and value drift. The sprite constants must be strings accepted by GetSprite. The audio constants must match whatever parameter type Play takes, probably int. EMPTY_SCENE_ID goes into an object array, so its runtime type matters: if MainSceneLoader unboxes it as int, declaring it as long or anything else would fail at run time, not at compile time. Each value must be copied exactly; one wrong character in a sprite name would give a null sprite. HomePanel's comment notes that its open and toggle handlers depend on all four sprites being non-null.

Other panels and scripts probably use the same literals too, including other audio ids. I need to search the project for 10003, 10006, 10000 and the btn_ sprite names and convert them in the same pass so nothing stays inconsistent. A test, or at least a manual check, should confirm three things. First, every panel still shows the correct on and off sprites for sound and music. Second, button clicks and the stage-failed sound still play. Third, leaving OverPanel still loads the main scene as before. A small assertion that each constant equals its former literal would pin this down cheaply.